Screens in the GL setup business layer need two things that are missing or awkward today. First, the voucher verification screen has no back end. It needs the unposted vouchers of the current year and period, optionally of one type or of every type ("All Vocuher"), filtered by narration text and by verified, unverified or all. It also needs a chosen voucher's lines. Second, the voucher configuration preference comes back as a raw object (a string from the store, or a boxed 0). Callers have to convert it before comparing it as a number, so it should come back as a number.

Today GetLastVchrConfigure reads the preference through VoucherEntryDL.GetPreference. It returns either the stored value untouched or a boxed integer 0 when the value is null or empty. So callers get a string in one case and an int in the other, and any numeric comparison needs its own conversion. I want to hold a short and convert with Convert.ToInt16, which keeps 0 for a missing value. I will declare the return as dynamic rather than short so callers written against the loose object type still compile, and the interface in iSherp_Core.GL changes with it. One edge case: a stored value that is not numeric now throws inside the try. The catch logs it, and result stays 0.

For verification, I will add a region with GridPopulationResultMaster and GetVoucherMasterDetail, and declare both in the interface. They delegate to new VoucherEntryDL methods, GetVoucherHeaders and GetVoucherLines. The screen sends the sentinel strings "All Vocuher" for any type and "2" for any verify state. I will translate both to null at this layer, because the SQL already treats a null parameter as "no filter". That is cleaner than building separate queries. Headers are always fetched unposted-only, scoped to Utilities.Curr_Year and Curr_Per. I will put the row count in the detail slot. pageIndex and pageSize are accepted but not applied, so the whole result comes back. The new posting business layer reuses GetVoucherHeaders the same way.

Tests should cover the following. A missing or empty preference gives 0, and "1" gives the number 1. "All Vocuher" with "2" returns every unposted, undeleted voucher of the period. "1" or "0" narrows by verified state. The description filter works. The detail count equals the number of master rows.